The ProtoFlux node input fields, such as A and B on Sub_Int4_Int, are declared readonly. Code outside the constructor cannot assign them. Those assignments need to work, and this should apply the same way across the generated operator and debug nodes, not only this one.

Sub_Int4_Int currently declares its two input references, A (an int4 output reference) and B (an int output reference), as public readonly SyncRef fields. Because of readonly, the compiler accepts assignment to them only in the constructor or an initializer. Anything that wants to set or swap these SyncRef instances after construction is blocked. That could be a generic initialization pass or a tool that wires node inputs by field. I'll check how these fields are actually populated before settling on the reason.

The smallest fix is to drop readonly and keep the fields public, with the same names and types. That leaves reflection-based discovery by field name and existing reads of A and B as they are. Wrapping the fields in properties would probably break any code that looks them up as fields, so I'm not doing that. The same edit has to go onto every sibling node: the other Sub int and long vector variants, and the DebugSphere, DebugText and DebugVector inputs. A test should assign a fresh SyncRef to A and B on a constructed node and confirm that the node still binds and evaluates through them.